The receiver-matching code keeps two identical copies of the quote-escaping routine that doubles single quotes in values placed into filter expressions such as 收件单位名称='…' and 特殊信息='…'. This duplication invites drift, where a fix to one copy silently misses the other. I want a single shared escaping routine used by both matchers, with no change in matching behaviour.

Right now this class has a private EscapeValue that returns null unchanged and otherwise replaces each single quote with two. STD_byBuyerName, ibm_zl and atmpp pass _BuyerName through it before building their MatchNow filters. ReceiverMatchHelper1 has a private EscapeValue with exactly the same body, which it uses for its own 特殊信息 filter. Two copies of one rule is the whole problem. I could pull the logic into a new utility class, but ReceiverMatchHelper1 already owns a matching copy, so the smallest move is to widen that one from private to internal, drop the local copy along with its comment, and call ReceiverMatchHelper1.EscapeValue from the three call sites.

Internal is enough because both classes share the Galaxy.Client.TELLERA namespace and probably the same assembly. That still needs a quick check. Behaviour should stay the same: a null buyer name still passes through as null, and apostrophes are still doubled. The comment I am removing also said the remark has its quotes stripped in DoMatch, which is separate handling I am leaving alone. A test should build the filter for a buyer name that contains an apostrophe and confirm the doubled quote still matches the row. It should also cover a null name.